The session-expired text, "Phiên đăng nhập đã hết hạn. Đăng nhập lại để gửi tiếp.", is typed out in several places. The same goes for the item state strings such as "skip", "new", "retry" and "action", and the skip reasons such as "old". An automatic batch stops on the expired-session result only when the message matches exactly, so a single typo or a wording change in one copy silently breaks that stop. These values need one shared definition that every caller uses, with no change in behaviour.

Right now this command handler throws an ApiException with the session-expired text written out in full, in both the scan command and the "check" command. The send-now path compares item.State against the literals "skip", "new", "retry" and "action", and compares item.File.Reason against "old". Other parts of HostForm repeat the same expired-session string. One of them is the batch loop, which stops an automatic run when entry.ResMsg equals that text exactly. That exact match is the fragile part: if any copy drifts, the batch no longer stops and keeps going after the session has ended. The state and reason literals also have to agree with what the folder scanner writes into Reason and Skip. When they disagree, a file is silently refused with "File này chưa gửi được ngay lúc này."

I want one source of truth for each value. The message belongs on ApiClient as SessionExpiredMessage, because it describes an API outcome. The states and reasons belong on AutoRules as Skip, New, Retry, Action and ReasonOld, since AutoRules already owns GroupOf and IsXml. The other files get the same treatment: the scanner's reason and skip codes, the default since-date, the gksk transaction kind and its 1 MB size limit. The values stay the same strings, so saved history and what the UI receives do not change. A test should check that each new constant equals its old literal. It should also check that an old skipped file can still be sent now and that a skip with any other reason is still refused.